The DRADAVAN split-controller stem-code check sits apart from the other stem-code and category helpers, such as the BE BRIDGE category code lookup. It should live alongside them, with callers and behaviour unchanged, so classification logic stays in one place.

Today IsDradaVanSplitCotrollerStemCode asks Application.StemTable.GetCategoryNameWithCode for the names that belong to GetStemCodeNoDivide(). It returns false if the lookup fails. Otherwise it returns true when any of the large, middle, small or detail names contains 分岐コントローラ. The field name is fetched but never tested. I want to move this method, unchanged, next to the BE BRIDGE category helpers in the same namespace. I am not rewriting it, because its meaning must stay exactly as it is.

Both spots must not define it at once, so it leaves this file as it arrives there. I still need to confirm that the new spot belongs to the same class, or to one every caller can reach, and that GetStemCodeNoDivide can be called from there. A test should pin down three cases: a name containing 分岐コントローラ gives true, a match only in the field name gives false, and an unknown code gives false.